The Form1 tests are not isolated under Mono. When the test helper starts the form, it calls Settings.Default.Reset() and then Reload(), but on Mono this does not clear user settings that an earlier test saved. A test that fails can also leave its windows open. Either problem leaks state into the next test. Every test should start from default user settings, with no windows left over from previous tests.

Today the startup helper, when it is not reusing an existing form, creates a new database and then calls Settings.Default.Reset() followed by Reload(). On Mono, Reset does not remove settings that are already saved, so a value a test wrote and saved, such as PosledniKontrolaAktualizace, survives into later tests. I will add a public helper that goes through Settings.Default.Properties. For each property that has UserScopedSettingAttribute, it sets the value by converting the string DefaultValue with the TypeDescriptor converter for that property's type, then saves. Saving makes the defaults the persisted state, so the next Reload cannot bring old values back. Application-scoped settings are read-only, so I skip them. I am assuming every user default is an invariant string that the converter can parse, which I should check against the settings file. The helper is public because start-up tests, for example one that deletes the database, call it directly.

For windows left open, NovaDatabaze will first dispose every form in Application.OpenForms. I copy that collection to a list before the loop, because disposing forms changes the live collection. Disposing instead of closing skips any close handlers that would save data into the database about to be replaced. A test should check that a saved setting is back to its default on the next start.